In the paged member query method Member_SELECT of the ALLATRO.DB data layer, the local variable holding the selected columns is misspelled as "columList". It reads like a typo and makes the method harder to scan and search. The name should read as an ordinary English word, consistent with the rest of the code. The method must keep building and returning exactly the same queries.

Member_SELECT declares three local strings: strWhere, strAnd and columList. It sets columList to "*" and splices it into both SQL strings it builds. One string is the TOP-only query used for the first page. The other is the nested Min(mem_ID) query used when PageIndex is greater than 1. The only problem is the misspelled name. Nothing about the paging logic or the SQL text needs to change.

Since the variable is local to this one overload, I rename it to columnList at its declaration, its assignment and its two uses in the GetDv calls. The value "*" and the surrounding concatenation stay identical, so the generated SQL is byte-for-byte the same. The other Member_SELECT overload that takes mem_Name is untouched. A sibling method might use the same spelling, and the compiler won't force that, so it's worth a quick search of the file. I'm not widening the change to any other method here, though. No new test is strictly needed. If one exists for this method, it should confirm that pages 1 and 2 still produce the same query strings as before.